The shrine trigger logic is hard to follow. Three booleans that record which direction key (up, left, right) was just pressed are named flag, flag2 and flag3. Because of that, nobody can tell which key activates which shrine without tracing the assignments. The names should say which key each one tracks, and shrine behaviour must stay exactly as it is.

In Update, SantuarioController copies input.keyUp.down, input.keyLeft.down and input.keyRight.down into flag, flag2 and flag3. OnTriggerStay2D then combines them with santuarios[0], santuarios[1] and santuarios[2] to decide when the Player standing in the trigger activates a checkpoint. The logic is sound, but the names hide the pairing: up goes with santuarios[0], left with santuarios[1], right with santuarios[2]. I'll rename the three fields to arriba, izquierda and derecha. That matches the Spanish used elsewhere in the class (santuario, santuarios), and I'm doing the same kind of cleanup on temp in the input key class and m in PlayerController.

This is a pure rename. I'm not folding the if/else assignments into direct assignments or reading input.keyUp.down inside OnTriggerStay2D, because that could change when the edge is sampled relative to the physics step. The existing comment about seeing the current input suggests the timing matters. flag4 stays as is, since its meaning is unclear. The fields are private, so callers in other files shouldn't be affected, though I'll still check for any serialized or reflective references. There's nothing new to test. A quick play-through should confirm that pressing up, left and right at each respective shrine still sets checkPoint and the checkpoint flags as before.